The spawner scripts carry misspelled names: Poison_Spawner's coroutine and its local position variable use "Posion", and Fire_Ball_Spawner's position variable is "ballPoss". The names should be spelled correctly so the code is easier to read and search, with spawning behaviour left exactly as it is.

In Poison_Spawner, Start starts the coroutine SpawnPosion. It loops forever, picks a random point within 10 units of the player's position on each axis, instantiates the Posion prefab there, and then waits Timer seconds. The coroutine name and the local PosionPos are misspelled. The Fire_Ball_Spawner loop has the same kind of slip in ballPoss. I am renaming the coroutine to SpawnPoison, the local to PoisonPos, and ballPoss to ballPos. The arithmetic, the waits and the instantiate calls stay the same.

SpawnPosion is public, so I still need to search for other callers, such as another script calling StartCoroutine on it by name or by string, and update them in the same pass. I am leaving the Posion field alone on purpose. It is probably serialized and assigned in the Inspector, and renaming it would drop that prefab reference unless I also add FormerlySerializedAs, which is outside this cleanup. No test should change: in play mode, poison and fireballs should spawn as before.